Saving an edited library model or imported data through the repository fails. The entity set name given to the context does not match the sets it actually exposes. Updates and deletes of existing models should persist to the database, so the Library and Import data sheets work again.

The repository's ApplyChanges methods pass "Library" and "ImportData" as the entity set name to the context's ApplyChanges extension. That extension calls AddObject or AttachTo with the name whenever the entity isn't already tracked. The context exposes the sets as Libraries and ImportDatas (the repository itself uses _context.Libraries and _context.ImportDatas). So the singular names probably don't resolve to any set, and attaching a detached, edited entity fails. The fix is to pass the set names "Libraries" and "ImportDatas", matching the properties already in use.

I could derive the name from the ObjectSet instead of a string literal, but keeping the literal changes the least. Other repositories that call ApplyChanges may still need a look for the same mistake. A test should cover a detached library that is fetched, modified, saved through a fresh business object and read back, and then deleted.